The generated typed dataset for BaseballDataSet sits in one enormous file, and that file is hard to read, review and maintain. I want it split across several files so each part is manageable. The typed classes must still compile and behave exactly as they do now.

Right now LEAGUE_HEADERSRow is a plain DataRow subclass in this file. It carries the GeneratedCodeAttribute, a private tableLEAGUE_HEADERS field, and an internal constructor taking a DataRowBuilder that casts this.Table to LEAGUE_HEADERSDataTable. Its accessors, starting with lgID, follow in the same file. I'm breaking the BaseballDataSet code into partial pieces in other files, so the row class has to become partial as well.

Once it is partial, the attribute, the field and the constructor can only be declared once across all the parts. The accessors stay where they are, and those other three pieces move out of this file to whichever part ends up owning them. I still need to confirm that exactly one part declares them. Otherwise the build fails on a duplicate member, or the row builder has no constructor to call. I'll check the same thing for the dataset's own attributes, which are also being removed from their current spot.

Success here is a clean build. The test should check that rows for LEAGUE_HEADERS can still be created through the table and that lgID reads and writes as before.